The processed documents monitor has several rough edges. Rows in the document grid carry no document key, even though the key is already used to work out the emission date's time zone, so the client cannot show or act on it. The Reprocess and Download toolbar actions point at endpoints that no longer match what the controller serves: reprocess should first open an options dialog, and download should fetch the file. Finally, the default status on a fresh filter is the outdated "sent to print" value instead of Printed. All three should behave correctly.

Today the projection that builds grid rows copies DocumentId, a padded Serie and DocNumber, Dest, TypeEmission and a time-zone-adjusted EmissionDate, but it leaves out DocKey. It does read DocKey, strip its prefix and take the first two characters to pick the time zone, so the key is present on the source row and simply never reaches the model. I'll add DocKey to the row, passing it through EnsureDocumentKeyPrefix so every key reaches the client in the same prefixed form, whatever was stored. The model probably needs a DocKey property, and I still need to confirm that. The emission date line still strips the prefix with RemoveDocumentKeyPrefix before taking the substring, so that calculation does not change.

In the actions list, Reprocess points at ProcessedDocuments/ReprocessAction and Download at ProcessedDocuments/Download, both with the "content" mode. I want reprocess to show a choice dialog before anything runs, so I'll aim it at ReprocessOptionDialog. Download should go to GetFile. I'll keep the icon, tooltip, mode and enabled flag as they are and change only the URLs. I still need to check that the controller really exposes ReprocessOptionDialog and GetFile, and that the client script handling "content" actions can render a dialog response as well as a file response.

LoadFilter reuses a saved filter when one exists. Only when none exists does it build a new DocumentsFilterModel and preset StatusId to LogDocumentStatusEnum.SendedToPrint. I'll switch that preset to LogDocumentStatusEnum.Printed and reword the comment so it matches. A saved filter still keeps whatever status it already has, so users with an old session filter will not see the new default until that filter is cleared. That is fine, since the method's comment says reuse is the intended behaviour.

Tests should pin down three things. First, a row built from a key without the prefix comes back with the prefix in DocKey, and the emission date is unchanged. Second, the Reprocess and Download actions resolve to the new URLs. Third, a fresh filter defaults to Printed while a previously saved filter keeps its own status.